When the selected character lives on a different game server, the character select does nothing with result code 0, so the player never leaves the select screen. Such a character should be logged out of the current server, logged in on its own server, and reach the game main.

Today onCharacterSelectResult handles only the same-server case: it enables direct quick login and switches straight to ZONELOGIN. A result of 0, meaning the character sits on another game server, falls through with no branch at all. The zone login mode also ignores connections and simply sets MAIN. So I am adding a code-0 branch that queues ZONELOGIN through setGameModeNext, sends logoutRequest, and sets the AutoConnect's UseConnect to DETACH. Once the server closes the connection after the logout, the zone login should connect fresh to m_gsId. I don't switch modes immediately, because the old connection has to be dropped first.

ModeZoneLogin needs to change to match. It reads the AutoConnect in cleanUp. When not detached, start() cleans it up and marks it USE. proceed() drives it, moves to MAIN once connected or detached, and goes back to CHARASEL2 on error. A test should select a character on another server and check that MAIN is reached, m_gsId is 2 and AutoConnect reports connected.